The SCP client class is hard to read and maintain. It calls inherited members whose names say nothing about what they do: short letter names for the connection lock, the stored error, the SCP line terminator, the flag that closes caller-supplied streams, and the helpers that set the encoding, window and packet sizes, open, write to and close a channel, and clear errors. Anyone changing the upload, download or interrupt logic first has to work out what each one means. Please give these shared members descriptive names across the connection classes. SCP behaviour must stay exactly the same.

The SCP class does its work through members it inherits from SessionState and the channel layers below it. The names it uses for them are opaque. It locks on `q`, keeps a pending error in `p`, and splits responses on `SessionState.fn`. It checks `kr` before closing `uploadStream` or `downloadStream`. The constructor calls `Y("UTF-8")`, `EI(262144)` and `Ek(262144)`. Channels are opened with `lz("session")`, written with `L(...)` and `u(...)`, and closed with `VV(...)`. Errors are cleared with `Ck()`, and queued input is handled with `gS(1)`. The logic itself works. The trouble is that every read of `ExecuteAction`, `DoDownload` or `ReadResponse` means decoding these names again.

Part of the cause is in SessionState. Its fields reuse the names of ChannelBase methods (`q`, `p`, `c`, `E`), so they need `new` to hide them. PacketTypeHelper does the same with its `b` field. That coupling is why the names cannot just be read off. I will give the fields their own names: `StateLock`, `PendingError`, `ScpLineEnd`, `EmptyBytes`, `RemoteLineEnd`, `LocalLineEnd`. Then the `new` hiding is no longer needed. The methods get names that describe what they do: `SetEncodingName`, `SetWindowSize`, `SetMaxPacketSize`, `OpenChannel`, `WriteChannelData`, `SendClose`, `ClearPendingError`. `kr` becomes `CloseCallerStreams`.

One choice is whether the two write helpers keep separate names. `L(channel, bytes)` writes a whole array and `u(channel, buffer, offset, count)` writes a slice. Both send data on a channel, so I will make them overloads of `WriteChannelData`, and each call site picks one by its arguments. Likewise `gS(1)` becomes `ProcessPendingInput(1)`, next to the existing parameterless `ProcessPendingInput()` that `ExecuteAction` calls in its `finally` block. I need to check that the one-argument overload does the same work `gS` did, and that neither call ends up resolving to the wrong method.

I considered a narrower fix: leave the base names alone and add readable wrappers only in this class. That would leave the SFTP client and the key-exchange code with the same opaque names. It would also keep the field-versus-method hiding in SessionState. These members are shared, so renaming them at their definitions and updating every user is the honest fix. The SFTP class needs the same updates: its `StateLock` monitors, its `SessionState` line-end and empty-array constants, the encoding, window and packet-size calls in its constructor, and `By()` becoming `IsLoggingPackets()`. PacketTypeHelper's key-exchange fields and the `KexUtil` constants also get names.

Care is needed with the locking code. `AbortAndWait` takes the lock, returns early when the pump thread is the current thread, and otherwise wakes waiters with `SessionLock.PulseAll` on that same object. `IsTransferring`, `CheckInterrupted` and `CheckPendingResponse` lock it too. The new name must refer to the same instance everywhere, or waits and pulses will pair up wrongly. The same applies to the error paths. `PendingError` is set on a local write failure (code 304) and in the per-file catch. It is polled in the receive loop and rethrown when its code is 201 or when the download is not recursive. Each of those reads and writes must point at the one field.

All of this should compile to the same behaviour, so tests should check behaviour rather than names. I would run an upload and a download of a single file and of a recursive tree, with and without preserved times. I would check that caller-supplied streams are closed only when `CloseCallerStreams` is true. Interrupting a transfer should still raise the 301 "Interrupted." error. A local write failure should stop a single-file download but let a recursive one go on to the next header. Status messages split on `ScpLineEnd` should still wait for the terminator, with partial messages left in the buffer.